The battle UI module has picked up small readability problems that make it harder to maintain. Variable names mislead: the flying pickup icon is called as if it were a GameObject, and the combo Animation component is called a clip. Some lambda parameters are named but never used, there are redundant parentheses around button lookups and a distance expression, and one loop copies its iteration variable into a second local for no reason. I want these cleaned up so the code reads clearly, with no change at all to runtime behaviour.

This is a readability pass over the battle UI module, and the rule I hold myself to is that nothing observable changes. Right now the pause layer wiring wraps each `Find(...).GetComponent<Button>()` chain in parentheses before calling `AddListenerPlayAudio`. The parentheses do nothing, since member access already binds left to right, so I can drop them. The four buttons, BackBtn, GoOnBtn, RebootBtn and SettingBtn, keep their lookup strings and their handlers.

The pickup subscription is where names mislead most. The local `go` is an `Image` made with `new GameObject().AddComponent<Image>()`. It is not a GameObject, and the code even reaches `go.gameObject` when it destroys it. I'll call it `icon`, because it is the sprite that flies from the pickup point to the coin or diamond counter. Every use gets renamed together: sprite, SetNativeSize, SetParent, localScale, position, DOMove, the Destroy inside OnComplete, and DORotate. The delegate still captures the same object, so the tween and the destroy act on the same instance as before. The time calculation has extra parentheses around `Vector2.Distance(...)` before the divide by `ui.speed`. Taking them out leaves precedence unchanged, since it is still distance divided by speed.

In `ShowCombo` the `Animation` component is called `clip`, which suggests an AnimationClip. I'll rename it `anim`. The isPlaying check, Stop, and `Play("Combo")` stay exactly as they are.

Two lambdas name parameters they never read: `t` on the one-second `Observable.Interval` that increments `completeTime`, and `fram` on the `Observable.TimerFrame(1)` that re-inits the scene data. I'll use `_` for both. In C# a lone `_` as a lambda parameter is still an ordinary identifier, and it only shadows an outer `_` if one exists in that scope. I don't expect one in these methods, but it's worth a quick compile check. The subscriptions, their `AddTo` targets and their bodies stay the same.

In the minimap counting loop, `foreach (var mapBox in ui.MiniMapUi.mapBoxs)` copies `mapBox` into `MapBox box` straight away. I'd rather declare the iteration variable as `MapBox box` directly. One edge case needs care here. If `mapBoxs` held a type other than `MapBox`, the copy might have been doing a conversion, and an explicit foreach type would then insert a cast. The existing assignment to `MapBox` already needed that to be valid, so the explicit type should behave the same. Still, I'll confirm the element type of `mapBoxs` before relying on it. The null check and the `MapBoxStatus.Unknown` comparison stay as written.

Nothing outside this file should need to change, since these are all local names and syntax. I'll check that no other `go`, `clip` or `anim` identifiers in the same scopes collide with the new names. Behavioural tests are mostly about confirming nothing moved. Picking up a coin or diamond should still spawn an icon that flies to the right counter, gets destroyed on arrival, adds the count, and updates the text and `collectAssets`. The combo animation should restart on each hit. `completeTime` should still tick each second. Restarting should reload the level after one frame. The explored-box count should still skip null and Unknown boxes. A clean compile plus a smoke run through a battle covers this.